Several test classes each declare their own private no-op IErrorReport class just so they can register something with IoC. These copies are identical boilerplate. The tests should share one do-nothing error reporter instead, so the setup is written in one place and stays consistent.

Right now BehaviorTrackerTests has a nested private class Log whose LogData(string, logType) does nothing. Its constructor registers an instance of it with IoC under the IErrorReport key before it reflects into BehaviorTracker.Instance. PatchDownloadTests, BillPayTests, AuthenticationServicesTests and SignedInServicesFixture each carry the same empty class, named ErrorLog. Rather than keep one nested copy per test class, I'll register a single shared NullErrorReport. It needs to be visible to the whole test project and probably lives in its own file.

Only the constructor value changes. The registration key string, the XDG_CONFIG_HOME setup and the reflection on BehaviorTracker stay as they are. The swap only keeps behavior the same if NullErrorReport also ignores LogData entirely. There's no new behavior to test here. The existing BehaviorTracker tests should still pass, which confirms the shared type satisfies IErrorReport and still resolves through IoC.